The history screen builds its rows from a stored query, so an event that arrives while the screen is open has no way to join the list. To show it, the database layer needs to turn one incoming event into the same named row the history shows. That includes the tool's part number and description and the names of locations, groups and employees. It must also decide whether the event belongs to the current view at all: its date range, its location branch, or, in forensics mode, the object being followed. Without this, live history is stale or mixes in unrelated events.

Today the event log class only writes. AddEventLog and AddEventLogs take WcfEventLog objects and store them. Nothing takes a single WcfEventLog and yields an EventDisplay, the row type the history grid binds to. The only display rows come from the full history query. So a live event either gets ignored or would force a reload of the whole window. I want one method that answers two questions for one event against one WcfDbEventStreamRequest: does this request want it, and if so, what does its row look like.

I could re-run the history query narrowed to the event's ID. That would drag the whole stream request's query shape into a one-row path. Instead I filter in code and look up names with small Scalar and Read calls on mDbConnection. That is a handful of single-row lookups per event, which suits the rate live events come in. The location check is the one part that needs the hierarchy. "At its location or below it" means walking the tree, and the LocationsClosure table already holds ancestor and descendant pairs. So I ask whether the request's ObjectID is an ancestor of any of LocationSourceID, LocationDestID or DeviceID. Whether the closure stores each location as its own ancestor probably decides if an event at the exact requested location matches, and that still needs a look.

The filter follows the request's ForensicsType. A null type, meaning a normal view, and Locations both use the closure test. Tools match on ToolID. Employees match when either EmployeeID or AffectedEmployeeID is the object. Device matches DeviceID, and also ActionID when LogAction is set. Any other type needs the event's DataType to equal it, with the object in DataIdIs or DataIdWas. The date bounds come first and are read as StartTime inclusive and EndTime exclusive, so an event exactly at EndTime belongs to the next window. A null event or request returns null rather than throwing.

For the row itself I resolve the tool's MasterToolID and then the PartNumber and Description from MasterTools. When there is no tool I query with -1. FirstOrDefault then gives a default tuple, so the part fields come out null instead of failing. Names go through a small NameOf(table, id) helper and an EmployeeName helper, and both return null for a null id. The table name is always a literal from my own code, so the interpolation only ever sees fixed strings. The action label uses the TypeConverter passed in, and falls back to the enum's ToString when none is given. The data id string stays null when DataType is Empty; otherwise it combines the type with DataIdIs, or DataIdWas if that is missing.

EventDisplay is built from DataType as an int here. The GUI check that gates the verification image therefore has to compare against (int)EventLogDataTypes.Tool. The shared filtering view model also gains helpers to report, clear and list its active column filter, probably for the history screen's export and refresh with live rows.

A test should build a small tree: Hangar under the root, Bay under Hangar, and Other under the root. Then one event in Bay at a fixed UTC hour. Requesting Hangar for that day must yield a row with LocationSourceName "Bay". Requesting Other, requesting the next day, or a Tools forensics request for a different tool must each yield null.